When background music switches to a new clip while a previous crossfade is still fading, the new clip comes back up only to the partly faded level, so music gets quieter with each quick switch. A switch should always end at full volume.

Right now CrossPlayClip reads `_audio.volume` at the start and treats it as the level to return to. If the source is playing, it fades from that volume to 0 over 1 s via ChangeAudioSoundVolume, then in the callback swaps in the new clip and fades back up to the stored value. The trouble comes when CrossPlayClip is called again before an earlier fade finishes. The volume read is then some in-between value, and that value becomes the new target. Repeated quick switches ratchet the music down, possibly to near silence.

The fix splits the two uses of that value. The fade-out should still start from wherever the source currently is, so it reads `_audio.volume` at call time and doesn't jump. The fade-up target is fixed at 1.0, the full volume that Init probably sets. I'm choosing a constant over caching a "last good" volume because nothing else here tracks such a value. One thing still needs a look: whether any other code sets this source's volume on purpose, since this change would override that.

A test should call CrossPlayClip twice in quick succession and check that the volume ends at 1. It should also check that a single switch still fades from the current level rather than starting at 1.